When a database connection fails to be created, these data-access methods log the real error but then throw a NullReferenceException from their cleanup step. That exception replaces the logged one and escapes to the caller. The cleanup should tolerate a connection that was never created, so that the original failure handling stays in charge.

Each of the five data-access methods closes and disposes `conn` in a `finally` block. If the connection constructor throws, `conn` stays null, the catch logs the error, and then `finally` calls `conn.Close()` on null. That NullReferenceException leaves the method instead of the method returning `dt`, `returnvalue` or `returnValue` as the catch path intends. A comment in the first method already names this problem. The fix is to guard both the Close and the Dispose calls with a null check, and to do it in all five `finally` blocks, since they share the pattern.

I could restructure these methods around `using`, which would be tidier. But that changes the scope and flow of five methods, and I only want to stop the null dereference, so I keep the existing structure. I'll shorten the comment to just note that `conn` may be null. A test should make connection construction fail and check two things: the method no longer throws a NullReferenceException, and it returns its default value after logging.